Uploading a file to the printer fails when the caller passes no progress callback, even though the API allows that argument to be null. The upload should run to completion without progress reporting, including when a chunk has to be resent, and give the same result as with a callback. Progress should still be reported when a callback is provided.

The upload loop reports progress at three points: after the first chunk, after a resend, and after each following chunk. Each call to `uploadWorker.ReportProgress(curIndex * 100 / svData.totalSeq)` is guarded only by `uploadWorker != null` and a non-zero `totalSeq`. The worker is probably always non-null here, so that check does nothing useful. If the caller supplied no progress callback, the worker is probably set up with `WorkerReportsProgress` false. `BackgroundWorker.ReportProgress` throws `InvalidOperationException` in that case, which breaks the upload.

Rather than building a fake no-op callback, I will check what actually matters. The guard becomes `args != null && uploadWorker.WorkerReportsProgress`, keeping the `totalSeq != 0` check that protects the division. `args` is probably the worker's run context, and checking it keeps this code from reporting when it runs outside a worker. All three reporting sites need the same guard, and the resend path matters most. The test that sends a chunk twice should pass null for progress and still expect an empty result, six chunks received and a byte-identical file. The test helper has to pass a null callback through instead of always wrapping a lambda.